The sentinel and tolerance values (InvalidVal, FloatFudgeFactor, and timing and bin-count constants) are referenced through several different constant holders across the SDK: LDConstants in some places, GalneRo in others, SlmConstants elsewhere. This makes it unclear which definition is authoritative and risks drift. All call sites should refer to one shared source so that invalid-level handling behaves consistently.

In LnStatConfig, GetFormattedLevelWithinRange and GetLevelWithinRange decide whether a level is "below range" using LDConstants.InvalidVal and LDConstants.FloatFudgeFactor. A level is treated as not-below when it is within the fudge factor of InvalidVal, less than InvalidVal, or not less than LowerdB. Other parts of the codebase use GalneRo for the same concepts, and SlmConstants is already referenced for things like MaxFftLines and NumEventCounters. I'm consolidating on SlmConstants. It is already referenced alongside LDConstants in the FFT and interval records, so it is a reasonable target, better than introducing yet another class or redirecting everything to LDConstants.

The logic and comparisons stay identical. Only the qualifier changes, so behaviour depends on SlmConstants carrying the same InvalidVal, FloatFudgeFactor, MilliPerSecond, SecondsPerDay and ThirdOctaveBins values as the old holders. That still needs a look before removing anything. The same swap is needed in the validity helper, SpartanRecord, the FFT and interval records, and the measurement-history mapping. A test should pin down the clamping flags around InvalidVal, values just under LowerdB, and values at or above UpperdB.